The salary module tests never check that a summary form with an issued accounting document cannot be deleted. A regression could let users delete such a form and orphan its ledger entries. Add test coverage so deletion is rejected with the expected Persian error message.

Right now the test issues an accounting document for a summary form. It asserts the debit and credit totals per subsidiary account and the "Kaveh Payroll" credit line. Then it deletes the accounting document with DeleteSummaryFormAccDocumentCommand and confirms AccDocumentNumber is null. Nothing exercises DeleteSummaryFormCommand while the document still exists. That is the moment the business rule should block deletion, and that guard is not pinned down by any test.

I'll put the check right after the document assertions and before the document is deleted. At that point the form is in exactly the "document issued" state. Because of that ordering, the later steps of the test still run against an intact form. I use Assert.ThrowsAnyAsync<Exception> rather than one specific exception type. The error may be wrapped, for example by a validation or mediator pipeline, so I match the message against kept.ToString(), which includes inner exceptions. The Persian text "برای این صورتخلاصه سند حسابداری صادر شده. امکان حذف وجود ندارد" has to match whatever the handler throws. I still need to confirm that string in the handler. Only this test changes.